Other code needs to refer to the Npc class's state values under a second, boss-style set of names, but today the class only exposes its ON_NPC_*/OFF_NPC constants. Those callers also need the horizontal bounds and maximum height a boss may move within, and the spacing between boss walls. Without these, that code does not compile, or each caller has to hard-code its own values.

Npc currently defines its lifecycle as int constants, OFF_NPC, ON_NPC_START, ON_NPC_MOVE, ON_NPC_ATTACK, ON_NPC_DAMAGE, ON_NPC_CRASH and ON_NPC_DIE (the last one is 6), plus float layout constants such as gapHeight. Code that drives boss behaviour probably expects two other vocabularies for the same states: an action-style one (NPC_HIDE, NPC_SHOW, MOVE, SHOT, HURT, MATRIAL, NPC_DIE) and a STATE_* one (STATE_PREPAR_MOVE through STATE_DIE). I won't renumber anything. Each alias will be defined as an existing ON_NPC_* constant, so it always has the same value, and a switch over npc state works whichever name a caller uses. The odd spellings (MATRIAL, PREPAR, JUSTING, INTEVER) are kept exactly, because the callers have to match them by name.

For movement bounds, minX, maxX and maxHeight refer directly to GRData.gameMinWidth, gameMaxWidth and gameMaxHeight, so a boss shares the game area instead of copying the numbers. BLOCK_INTEVER is twice GRManager.BOSS_BLOCK_GAP. That constant is being added in GRManager and equals GManager.BLOCK_HEIGHT. Since these are const, the GRData fields must be const too, which still needs a look. A test should check that each alias equals its ON_NPC_* counterpart and that BLOCK_INTEVER equals 2 × GManager.BLOCK_HEIGHT.